The public static dictionary of muted players in the chat page is named `banChatList_`, which is almost the same as the private string property `banChatList`. The two are easy to mix up, and the trailing underscore suggests a private backing field even though the member is public. The dictionary needs a clear name that says it is a lookup map, with no change in behaviour.

Right now `ChatPage` has two members with nearly the same name. The `banChatList` property holds the comma-separated string that is stored through `PlayerCache.StoreInUnity("屏蔽玩家", ...)`. Its setter rebuilds the public static `banChatList_` dictionary from that string, clearing it when the value is null. The dictionary is then used in the chat rendering loop to skip muted senders, and in the per-message button handler to add a new name. Because the names differ only by an underscore, it is hard to tell the raw persisted string from the lookup table. I'll rename the dictionary to `banChatMap` so the "map" part says what it is. Renaming the string property instead would touch the persistence path and gain nothing.

This is a pure rename. The setter's clear-and-fill logic, the `ContainsKey` check in the loop, and the `ContainsKey`/`Add` guard in the click handler all keep their meaning. Since the field is public and static, other scripts may reference `banChatList_`. I still need to search the whole project for that name and update any callers; otherwise the build breaks. There is no behaviour to test beyond checking that it compiles and that banning a sender from chat still hides their messages.